Resource names in the Android project follow no single convention. Layouts are a mix of names like item_setting, item_card and RouteMapFragment. View ids carry prefixes such as setting_caption_txt or card_item_name. String and array resources use PascalCase_Underscore names. This makes resources hard to find and hard to keep consistent.

The goal is one scheme across the project. Layouts should be snake_case and named for what they are, for example a setting list item. Ids inside an item layout should be short and local, like caption and value. Behaviour must stay exactly the same.

In the settings adapter, OnCreateViewHolder switches on viewType. SeekBar inflates item_setting_seekbar, ColorPicker inflates item_setting_color, and Switch inflates item_setting_switch. Every other type falls back to item_setting with the plain caption/value holder. OnBindViewHolder repeats the same type check to decide how to bind. Each of the four view holders looks up its two children by the ids setting_caption_txt and setting_value_txt, and casts the value view to TextView, View, SeekBar or SwitchCompat.

The naming is the only problem, and the same pattern shows up in the route, card, card-type and route-map code. I'm renaming layouts to a noun-first snake_case form ending in list_item, so item_setting_seekbar becomes setting_seekbar_list_item and so on. Ids inside the item layouts become caption and value. Because each layout scopes its own ids, a generic name like value can be reused across the four layouts with a different widget type behind it. FindViewById only searches within the inflated item, so the per-holder casts stay correct as long as each layout gives the id to the right widget.

The SettingType enum member ColorPicker is also being renamed to Color, in both the OnCreateViewHolder and the OnBindViewHolder checks. This needs care. Nothing in the adapter stores the integer value, so this file only needs the name to agree. The enum's declaration, and anywhere else that references SettingType.ColorPicker, must change together, or the build breaks. That is the good case, since the compiler will point at every remaining use. The risk is different if the enum's numeric values are persisted or ordered somewhere: a rename keeps the value, but any reordering while I'm in there would not. I'll leave the member's position and value alone.

I could keep the old names and only add aliases, but Android resource ids have no real aliasing that would tidy anything up. Renaming everything in one pass is cleaner. The cost is that the XML layouts and the C# have to move together. A mismatch is caught at build time only if a name disappears from Resource entirely. If an old id is left defined in some other layout, FindViewById compiles fine and returns null at runtime, and the holder then throws when it sets Text or subscribes to ProgressChanged. So I need to make sure the old ids are gone from every layout, not just renamed in the files I touch. Beyond this file, the layout files, the enum declaration and any other code that still uses the old resource names need a look.

The other adapters and fragments follow the same scheme. Their view ids become routeNumber, name, balance, tripsLeft and similar. String and array resources become names like CardTypeNames, tenge and monthly_pass. The route-map fragment's layout, and two of its ids, stopName and addToTripButton, are renamed too. The resource XML must match every one of these.

For testing, one thing to pin down is that each settings row type inflates without a null view. Another is that a seekbar row still fires ProgressChanged, and a colour row still gets its value view coloured. A simple instrumentation test can build the adapter with one setting of each type and bind it. It should then assert that every holder's CaptionView and ValueView are non-null and of the expected widget type.